The shared validation helper for required string properties is being simplified so callers no longer state whether parameters are allowed. The distribute-total action must keep working: both column names stay required and may still contain parameters.

Right now ValidatePropertiesOverride calls ValidationUtil.ValidateRequiredStringProperty for TotalsColumnName and WeightsColumnName, each time passing cannotContainParameters: false. The comment above those calls says both names are required and both may contain parameters, so that argument only restates the permissive choice. The helper is changing in other files. Probably the cannotContainParameters option is being removed, or allowing parameters becomes the only or default behaviour. Either way, this named argument becomes redundant or stops compiling, so I drop it and call the helper with just the result collection, the value and the display name.

I am not rewriting these checks by hand, because the helper already produces the shared required-field error with the localized names FR.Common_TotalsColumnName and FR.DistributeTotalAction_WeightsColumnName. The key-pair check that runs only when GroupingMode is MatchingColumns is untouched. I still need to look at the other callers that passed the flag, especially any that passed true, since their behaviour must not quietly loosen. A test should pin down two things: an empty totals or weights column name still adds an error, and a name containing a parameter reference still validates without error.